The keyword search over directory objects returns far too much. Any object of the requested types comes back whether or not it matches the keyword, and objects of other types that do match the keyword come back too. Results should include only objects that are one of the requested types and also match the keyword in name, description or display name. The service also leaks directory handles and search result collections on the child-listing, user-detail and search paths, which matters in a long-running notifier. Those resources should be released on every path, including when an exception is thrown.

The keyword search builds an objectCategory clause for each comma-separated type, escaping each value with EscapeLdapFilterValue. It then wraps everything in a single "(| ...)": the category clauses and the nested keyword OR group all sit side by side as alternatives. An entry passes the filter if it is any of the listed categories, or if its name, description or displayName contains the keyword. The keyword therefore does not narrow the results. Typing a search term returns every object of the chosen types under the base entry, plus keyword matches of any type. The intended meaning is the intersection: the category alternatives should be grouped in their own OR, and that group ANDed with the keyword OR. I'll rebuild the filter as "(&(| categories)(| keyword terms))". The escaping of the keyword and the category values stays as it is.

The second problem is cleanup. The child-listing method creates a DirectoryEntry from the GUID binding string and never disposes it. The user-detail method does the same when it reads userPrincipalName, sAMAccountName and displayName. LoadSearchedObjectDetails iterates searcher.FindAll() directly, so the SearchResultCollection is never disposed. As far as I understand, ADSI does not reliably free that collection's unmanaged memory until the collection is disposed explicitly. The searcher itself is disposed by a bare call after the loop, which is skipped if anything in the loop throws.

I'll wrap the two DirectoryEntry instances in using blocks. In the child-listing method, the search runs and returns inside the using block, so the parent entry lives until LoadSearchedObjectDetails finishes. In the user-detail method, the three values are copied into the string array inside the block, and the join happens afterwards. In LoadSearchedObjectDetails I'll use stacked usings: one on the incoming searcher and one on the collection from FindAll, with the foreach beneath them. That replaces the trailing Dispose call, and both objects are released even on exceptions. I'm choosing this over adding try/finally in each caller because LoadSearchedObjectDetails already disposed the searcher, so callers already treat it as handing over ownership. Keeping the disposal there keeps that contract and covers every caller at once.

That contract is the main thing I need to verify. Every caller of LoadSearchedObjectDetails must pass a searcher it doesn't reuse afterwards. The callers I know of build a fresh one right before the call, but I should check the rest of the class. The DirectoryEntry that the keyword search passes as the search root is created outside that method, and I still need to check whether anything disposes it. Disposing the searcher does not dispose its SearchRoot. PageSize and CacheResults are set before the search runs, as today, so paging behaviour stays the same. With CacheResults false, the collection can only be enumerated once, which matches the single foreach.

Edge cases for the filter: if objectTypes contains empty segments, the resulting "(objectCategory=)" clause behaves the same under the AND form as inside the category OR group. What changes is that an empty keyword becomes "*" wildcard substrings, which matches any entry that has a value for name, description or displayName. In that case the result is effectively the category set alone. That seems like reasonable behaviour for a blank search box.

A test should pin down the new filter. Against a test container holding a user named "alpha", a group named "alpha" and a user named "beta", searching for "alpha" with only the user category should return just the alpha user. Searching for "zzz" should return nothing, where today it returns every user. I'd also confirm that the child listing and user-detail lookups return the same data as before. Separately, I'd run many repeated searches and check that process handle and memory use stay flat.